Adding a parameter favourite in the settings dialog throws under Mono, because Mono fails when rows are added to a grid bound to a DataTable. Users should be able to add favourites on Mono, and the settings test should enter a favourite the way a user would.

Right now the settings form sets dgvParameterfavoriten.DataSource to the imported DataTable. On saving, it reads that table back out of DataSource. Under Mono, adding rows to a grid bound to a DataTable throws. So I am filling the grid unbound. Its columns and rows get copied from dtParamFavs, and the table is parked in Tag. When saving, I clear the table and rebuild it from the grid rows, skipping the new-row placeholder. The existing per-cell loop then keeps running over that table. Replacing the binding source is probably not worth it, because the save path already works on a DataTable.

The test currently casts DataSource to DataTable and calls Rows.Add. After the change DataSource is null, so that cast no longer works. The test also needs to go through the grid the way a user does. It should take NewRowIndex, set CurrentCell on each column, call BeginEdit and write into EditingControl.Text. Afterwards it moves CurrentCell back to row 0 so the edit is committed before btnOk is clicked. The test should pin down that "Breite" with "20 mm; 40 mm" is saved as a favourite.